When a filled PDF is filed, the BEFUND record is written using the general table factory's Befund description. The PDF programs should write filed documents, persons and parties through table descriptions of their own. Then the columns they store (object, file name, name, date, kind, year, reference) are defined in one place for the PDF side and follow the database version.

Right now the filing code builds a RecordBefund with an Id taken from the destination file name, the master record's Objekt, the current date, a kind, the year and a name. Its Table comes from TableFactory.GetTableBefund for the loader's DbVersion. The PDF side now has its own TableFactoryPdf in PDF.Records.TableEnhanced. Its GetTableBefund describes BEFUND with ID as key plus OBJEKT, DATEINAME, NAME, DATUM, ART, JAHR and REFERENZID, converted per database version and with generated change SQL. So I point this record at that factory and still pass the same DbVersion. I fully qualify the name rather than add a using, probably to avoid clashing with TableFactory.

The person and party view models switch to the PDF factory in the same way. They also now check UpdateStates.Insert instead of New, which matches what the new person store sets. A test should file a PDF and check that the BEFUND row is inserted with all its fields.